Tapping a store button again while its click sequence is still waiting starts a second run, which doubles the sound, the axis change and the object toggling. Each tap should give exactly one run. A button that was hidden mid-run must still respond to taps when it is shown again.

`Clicked` is a coroutine guarded by `if(!Hited)`, but nothing ever sets `Hited`. The guard therefore always passes. Any tap during the wait starts another run: another `PlayOneShot`, another `SetAxis` message, and another pass over the activation logic, including the `FromStore` toggle of `ActivatingObj[0]`.

I'll use the existing flag instead of adding a timer or turning off input. I set `Hited` true on entry and clear it after the last step. That alone creates a new failure. If the button is disabled mid-wait, Unity stops the coroutine, the clearing step never runs, and the button stays locked for good. So I reset `Hited` in `OnDisable` too.

Other scripts that send `Clicked`, such as the ball-adding logic, probably also need their own `Hited` check, and those should be looked at. A test should cover three cases:
- Two quick taps produce one sound and one toggle.
- After a run finishes, the next tap works.
- A button disabled mid-run and then re-enabled accepts a tap.